Every entity Create helper (Product, ProductAttribute, Promotion, ProductBarcode, PurchaseOrderDetail, ProductVendor, and others) leaves an open checkpoint on the persistence manager when it succeeds. Callers that never opened a checkpoint end up with stray checkpoints piling up. When a caller has no checkpoint open, a successful Create should leave the manager with none. Rollback on failure should still work, and callers that did open their own checkpoint should keep it.

Each Create helper calls manager.BeginCheckpoint before building the entity. On success it returns with that checkpoint still open, and the comments say the caller owns it. Many callers probably never close it, so checkpoints stack up on the manager. A later rollback by some other code could then undo much more than intended. The failure path stays as it is: the catch rolls back the checkpoint. In the Product overload with no try block, the exception propagates with the checkpoint open.

I'll read manager.IsCheckpointing before BeginCheckpoint. On success, just before returning, I'll call ClearCheckpoints only if no checkpoint was open on entry. I won't clear unconditionally, because that would wipe an outer checkpoint the caller still needs for rollback. Every Create method in each file needs the same two lines, and the comments that describe the old contract need updating. Tests should check that IsCheckpointing is false after a successful Create with no prior checkpoint. They should also check that a caller's own checkpoint survives and can still roll back the new entity.